When an unpaid-payment row that was already integrated is edited and saved again, its ledger postings are mirrored a second time. Integration must act only on rows newly ticked since the last save, so that already-integrated payments never get duplicate reversing entries.

Today the loop over `impayesModifies.Rows` skips only rows whose `IntegrationImpaye` is false. Any other modified row with the flag set is treated as a new integration, even if the flag was already true when the row was loaded and some other column caused the modification. For each such row, every Mouvement with this `IdOrigine` and Origine 50 gets a mirror with debit and credit negated. The mirrors are stamped Origine 50 too, so a second pass would match both the originals and the earlier mirrors. What keeps them apart is probably only the reload done by the search, not anything in this logic. I could try to tell mirrors apart by their sign or add a marker, but the cleaner cause to fix is the row selection itself.

So I also skip rows whose original `IntegrationImpaye` version equals true. That leaves only false-to-true transitions. I use `Equals` on the original value so that a DBNull original simply fails the comparison instead of throwing. `RempEcrituresIntegration` filters `GetChanges(Modified)` the same way and needs the same condition so the two paths agree, and its comment should say that already-integrated rows are not reposted. A test should edit some other column on an already-integrated row and check that no new Mouvement rows appear. It should also tick a fresh row and check that exactly one mirror is made per matching original.